Duplicating a layout page (LayoutNavigationDuplicatePage) loses map styling. When the page holds a map with a point layer whose objects have individual symbols, the copied map does show the layer, but the symbols come out wrong. A shop drawn with a red symbol on the original page does not keep that red symbol on the copy. Duplicating a page should give a faithful copy. Every map layer on the new page should keep the symbols and other renderer resources of the original, because users expect the copy to look exactly like the page they duplicated.

Today SaveElementsToStream writes a stream made of an Int32 0, then the length and bytes of an export header, then the "worksheet" XML, then the elements' data blocks. Each element fills the header through PrepareExport with LayoutExportCoverage.Complete. On the reading side, the insertion path calls InsertElementsFromStream on the page with a fresh, empty Dictionary<int, int> as the key rewrite table. The header is written but nothing reads it. When a map layer's renderer resolves its symbol key during insertion, it looks it up in that empty table and the lookup fails, so the copy loses its symbol. The resources in question already exist in the same project under the same keys. What is missing is a table that maps each of those keys to itself.

SkipResourceRecords already does nearly this. It walks embedded-resource records, skips their content and records an identity mapping for each key. However, it always starts at position 0 and stops only at a Layout record. I will give it optional start and end bounds and make the loop stop at end as well, so it can walk just the header slice. For insertion I note the stream position and read the 8-byte prefix, taking the header length from its second Int32 at offset 4. I run SkipResourceRecords from start+8 up to start+8+length, then restore the position to start so that InsertElementsFromStream sees the stream exactly as it did before. The existing callers keep their behaviour through the default arguments. An empty header (length 0) simply yields an empty table.

SkipResourceRecords throws InvalidDataException on anything that is neither an embedded-resource record nor a Layout record. For that reason I switch SaveElementsToStream to LayoutExportCoverage.WithoutLayers. The layers stay in the project, and the header probably then contains only the resource records the elements need. I still need to confirm that WithoutLayers emits nothing else into the header that would trip the check. I also need to confirm that the renderer's symbol records really are written under the keys the renderer refers to, so that an identity mapping is right. I prefer keeping existing keys over importing the header as new resources. Both pages live in one project, so creating copies would only duplicate resources.

The test should create a point layer and put it into the activated map with an individual red symbol on one object. It then switches to the layout, duplicates the page, and checks that the copy's map layer for that layer key returns red for that object's symbol. It should also check that the layout now has two pages.